In the report that lists documents with their status text, a document whose Dom_ID_Vaziat value matches none of the handled VaziatBargeh cases shows the previous document's status, because the status text carries over between rows. Only the first document in each section shows blank correctly. Every unmatched document should show an empty status instead, in all three sections, so the report never shows a wrong status.

Each of the three sections (sourses, sourses1, sourses2) declares a string Vaziat once, before its foreach, and sets it to string.Empty there. The switch on (VaziatBargeh)item.Dom_ID_Vaziat.Value assigns text only for the cases it knows. When no case matches, Vaziat keeps whatever the previous iteration wrote. The existing comment even documents this carry-over as behavior. The cause is the variable's lifetime, not the switch itself.

The smallest consistent fix is to reset Vaziat to string.Empty at the top of each loop body in all three sections. I keep the declaration where it is so the rest of each loop, which reads Vaziat, stays untouched. Moving the declaration inside the loop would also work, but resetting in place touches less, and I update the comments to match. Adding a default case to every switch would spread the fix across three switch blocks, so I prefer the reset. A null Dom_ID_Vaziat still throws on .Value and stops the report, and this fix leaves that alone.

A test should feed a known status, then an unlisted status value, and check that the second row's status is empty in each of the three sections.